The conversion-ticket data class puts its setup (key field, table name, record object) in its constructor. It also reads the shared SQL strings by qualifying them with the base class name. We want that setup and those query strings to live alongside the class, not inside this file's constructor. The query methods should keep returning the same data sets as today.

Right now `db_Piao_Change` is a plain class deriving from `Frame.Database.base_db`. Its constructor assigns `base.fldID = "转换票ID"`, `base.obj = new o_Piao_Change()` and `base.tbl_Name = "T_Piao_转换票"`. The select methods pull their SQL templates through `base_db.Sql_Piao_票信息`, `base_db.Sql_Soldalix_票信息`, `base_db.SqlPiaoSoldalix_加工明细查询` and `base_db.Sql_单品流通报表`, then substitute placeholders like `$#` and `$调拨前`. I want the table metadata and these SQL constants to be declared with the class itself. So I am making the class `partial`, so another part of it can carry that setup, and I am referring to the SQL names without the `base_db.` prefix. That way they resolve to whichever definitions the class now sees, its own members or inherited ones.

The risk is that once the constructor is empty, nothing sets `fldID`, `obj` or `tbl_Name` unless the other part of the partial class really does assign them. It probably does so through a field initializer or an initialization method the constructor chain reaches. I still need to check that. I also need to confirm the unqualified SQL names resolve to the intended text and don't clash with members of the same name in `base_db`. A test should construct `db_Piao_Change` and check that the key field, table name and record object type still hold the same values as before. It should also check that each select method still substitutes its condition and returns the same rows.